A gauge or oscilloscope in the capture window stays tied to the variable it was opened on. When a Scan or a Record replaces the document's wireless channel variables with new ones of the same names, the open control stops updating. For example, a gauge opened on a finished recording shows nothing while the next Record runs, and a gauge opened while streaming freezes after a new Scan and Stream. Open controls should keep following the channel of the same name and show its new samples from the first one, so users need not reopen them after every Scan or Record.

In the capture view, the feed handler collects the control's Variable, plus VariableX for an OscilloYXControl, as CWlChannelVar objects. It re-subscribes to DataReceived only when that set differs from the one it already listens to. Nothing ever changes control.Variable itself, so the set only changes when the user picks another variable. A Scan or a Record puts fresh CWlChannelVar objects with the same names into the document. The control keeps pointing at the old object, whose channel gets no more data, and the gauge freezes. The existing test misses this because it opens the gauge on the streaming variable and only restarts the stream on the same objects.

My fix is in the feed handler. Before it compares variables, it looks in the document for a CWlChannelVar with the same Name that is not the object currently shown. If it finds one, it registers that variable for capture and assigns it to the control. I do the same for VariableX, so its setter can no longer be private. I could instead make Scan and Record reuse the existing variable objects. That would probably mean reaching into how the document builds and owns its variables, though. Following by name keeps the change inside the control wiring, which already reacts to every document change. When the set of variables changes, `scanned` has to go back to 0, because the new channel counts its samples from zero. Otherwise the first samples would be skipped.

Edge cases: the lookup takes the first match that is a different object, so an old variable left in the document under the same name could still be picked. I will check whether old ones really leave the document. The YX control has two independent variables, and either one may be renewed. In test cleanup, the variable registered in VarDefinitions._Vars may by then be the renewed object and not the one the test first held. So I remove it by finding its exact name instead of passing the original reference, and I guard against gauged being null.

The test should pin down two things. First, a gauge opened on a recording shows the next Record's value, 2.0, while that recording still runs. Clicking recordButton probably blocks while it pumps messages, so a WinForms Timer started just before the click checks during the run that stopButton is enabled and the gauge reads 2.0. Second, a gauge opened while streaming, after a Stop, a Scan and a new Stream, shows the new value 3.0. The renewed channel's DataCount must also lie between 1 and the earlier count minus 1, which proves it started over from its first sample.